The integration tests repeat the same plumbing in several places. The dataview tests carry their own private sign-in routine that posts arbitrary user fields and attaches the bearer token. The shared fixture already has a sign-in helper, but it only takes an account and roles. Two other test classes copy the same try/finally block that writes a settings override, polls until it applies, and then restores it. This duplication should be folded into the shared test host so that every test signs in and overrides settings the same way.

Right now the dataview test class has its own `SignInAsync(object user)`. It creates a client, posts the user object to `api/account/signin`, and sets the Authorization header from the `access-token` response header. It never checks the status code, so a failed sign-in only shows up later as a missing-header error. `HostFixture.SignedInClientAsync` does the same work with `EnsureSuccessStatusCode`, but it hardcodes `id = 1001` and builds the payload from an account and roles. The dataview tests need users with other ids, or with no id at all, so they could not use it. I'll add an overload on the fixture that takes an arbitrary user object, and have the account/roles version forward to it. The dataview tests then call `host.SignedInClientAsync(new { ... })`, and the private helper plus the `System.Net.Http.Headers` using go away. The `{ account = "noid" }` case must still post without an id, so the overload has to send the object exactly as given.

The settings-override tests in the host and support test classes repeat the same pattern. They write JSON to `OverridesFile`, poll up to 100 times with a 100 ms delay until the value changes, assert, then in a finally block write `"{}"` back and poll until the value reverts. I'll move this into a fixture method that takes the JSON, an `applied` predicate and a `check` action. The restore must stay in finally, so a failed assertion cannot leak overrides into other tests that share the fixture.

Behaviour of the tests should stay the same. Each test should still assert the same values, and signing in now also fails fast on a non-success response.